Two bugs in the Analyze UI filter view. A filter whose name contains an apostrophe, such as "Bob's ports", never gets its name to the plug-in. Also, once a filter with no actions hides Common Tasks, the panel never returns for filters that do have actions. Both should work.

The request that asks a module for a filter name is built by string concatenation, and moduleDetails.ID goes straight into a single-quoted value attribute. An apostrophe in the ID ends the attribute early and breaks the XML, so the plug-in never gets a usable name. The simplest fix is to escape the ID with System.Security.SecurityElement.Escape at that point. It keeps the hand-built message as it is and handles quotes, ampersands and angle brackets together.

In the common-tasks code, an empty action list calls navigationControl.Controls.Remove(actnavCommonTasks). Later calls still fill the list, but nothing adds the panel back, so it stays gone. The fix is to set Visible = false there instead, and the branch that has actions probably needs to set it visible again, which I still need to check. While in this file I'll also close the registry keys that are left open. The test should select "Bob's ports" and check that FilterName carries the apostrophe. It should then hide Common Tasks with an empty "<Menus/>" and confirm that selecting "Missing patches" shows the panel again with 5 actions.